In the trend chart, when emergency records exist, the x positions of stop markers and of the closing end marker come out wrong. They are derived from whole-minute offsets added to the chart start. The markers should line up with the actual stop dates and the latest end date, so the chart reflects real timings.

Today, whenever m_objEmergencyRecord has entries, the code builds a date by taking m_dtmStart and adding an integer minute offset: intOffsetMinutes for each stop, intEndOffset for the end. That date goes to m_intGetGridIndex. The offsets are truncated to whole minutes through casts of TotalMinutes, and they are measured from some reference that may not match m_dtmStart. As a result, the grid index can land in the wrong column. In the emergency-record branch, m_intGetGridIndex probably maps real timestamps onto a non-uniform grid, so it needs the true date and not a reconstructed one.

My fix is to pass p_objInfoArr[i].m_dtStopDate directly for stops, and m_dtmGetMaxEndDate() for the end marker. The else branches stay untouched. The now-unused offset variables can stay for the else path. A test should check that, with emergency records present, a stop at a given timestamp maps to the same column as that timestamp's grid index.